In the channel settings grid, the receive and transmit frequency cells should show five decimal places, matching the "---.-----" placeholder. Channel 1's 154 MHz from the template should read "154.00000", so the frequency columns line up and read the same way everywhere.

Separately, typing a digit on a cell should open the in-cell editor with that digit in it. Today the keystroke can be lost, because labels on the surrounding panels use mnemonics such as &1. Both behaviours need tests on the form as it runs inside mainScreen.

The grid's setup code sets combo lists for the power, lockout and signaling columns. It gives no display format to the frequency columns at CSTI_CHNSET_RXCOL and CSTI_CHNSET_TXCOL, so a stored value such as 154 is drawn however the grid renders it by default, not with the five decimals of the placeholder. I don't want to fix this by writing formatted strings into the cells. Other code reads these cells back as numbers: the existing test checks RxCode(ROW_CH1) against 145125000 / 6250. Setting a column Format of "##0.00000" on both RX and TX changes only how values are drawn and leaves the data alone. The "##0" integer part keeps three-digit MHz values unpadded, and lower values are probably shown without leading zeros.

To pin this down, the test renders the grid with DrawToBitmap. It then puts the string "154.00000" into channel 1's RX cell and renders again, and expects identical PNG bytes. That only holds if the formatted number and the literal text draw the same way. Comparing pixels is strict, but both renders happen in the same process on the same control, so the output should be stable.

The first test covers the keyboard path. It selects channel 1's RX cell and builds a WM_CHAR (0x0102) for '1'. As the message loop would, it offers the message to PreProcessMessage first and passes it to WndProc only if that returns false. It then expects the grid's Editor to exist and hold "1". If a panel label's &1 mnemonic takes the character, the editor never opens. The fix for how the grid handles that key probably belongs in the form or grid code and still needs a look.